The fish-tank code is full of casts that are noise: BigInteger casts before heart amounts, int casts on integer math, char casts in DNA comparisons, and Vector3-to-Vector2 round trips. It also has unused locals. These make the reward and breeding code hard to read. They should be removed without changing any behaviour.

In AdultFishItemBox, the adult-fish heart reward casts the baseScore product to BigInteger before passing it to IncHeartXP. The same pattern shows up elsewhere. CreateHeartItemBox calls cast ints to BigInteger. EggFishItemBox casts the baseScore product to int inside Random.Range and compares DNA against (char)17. FishUI builds a Vector3 just to cast it to Vector2, and it computes a `snid` local in two places that is never used. The casts are probably redundant because BigInteger likely has an implicit conversion from int, and baseScore appears to already be integral. I still need to confirm both. If baseScore were float, dropping the int cast would change which Random.Range overload runs and make the range inclusive.

I'll strip the casts and delete the unused locals rather than add helpers, since the goal is readability. For the DNA checks, comparing against int literals stays equivalent to the char casts whether the field is char or int. Tests should confirm that heart amounts and DNA inheritance come out unchanged.